The Excel measurement export command in the Obbera.Modules namespace keeps its explorer dependency in a private field whose name is misspelled and carries an odd interface-style prefix (`_iExlorer`). The typo shows up wherever the class reads node file paths, node types or project attributes, which makes the code harder to read and harder to search for. I want that field to have a plain, correctly spelled name that follows the usual private-field convention. Nothing about how the export behaves should change: same constructor, same exported data, same log messages.

The command class stores the `Interfaces.IExplorer` it receives in its constructor in a readonly field called `_iExlorer`, next to `_log` and `_programType`. The name has two problems. "Explorer" is missing its p, and the leading "i" reads like the interface-naming prefix, which is confusing on a field. Searching the class for "explorer" will not find its uses, and readers stumble over it. The field is used in several places. The can-execute check uses it to get each marked node's measurement file. The export loop uses it to get the input file and, on failure, the node type for the error log. The per-node export uses it to pick the node type for its switch. It is passed into `MeasurementViewerParameter`. And it reads special string attributes off the project root node.

The fix is a simple rename to `_explorer`. It matches the constructor parameter `explorer` and fits the `_log` and `_programType` style. I considered turning the field into a property or exposing it. That would change the class's surface for no benefit. A private readonly field is the right shape; only its name is wrong. I also considered writing it as `this.explorer`. That would break the underscore convention the neighbouring fields follow.

Because the field is private, every reference is inside this class. I need to update the declaration, the constructor assignment and each usage in the same edit: the two `GetStringValue` calls on marked nodes, the two `GetNodeType` calls, the `MeasurementViewerParameter` argument and the root-node attribute lookup. If I miss one, the project won't build, so the compiler catches any miss. I should make sure no other member is already called `_explorer`, so nothing gets shadowed or clashes. I also want a quick look for reflection or serialization that references the field by its string name. That is unlikely for a private dependency, but it is the one way a rename could fail at runtime rather than compile time. The public constructor signature and parameter names stay the same, so callers are unaffected.

No behavior changes. The same object is stored and the same calls go through it in the same order. The error message "ExecuteExportExcel: Measurement file is empty for node {0} of type {1}!" stays word for word. The ordering and branching in the export loop are untouched, including the empty-filename and `File.Exists` checks.

Testing does not need new assertions about the rename itself. What matters is that existing behavior stays fixed. A test with a fake `IExplorer` should confirm that the can-execute check returns true when a marked node resolves to an existing measurement file. It should also confirm that `GetNodeType` is consulted for the node-type dispatch during export. Those tests should pass before and after, showing the field still holds the injected explorer.